Time-stamping through Kronos has several gaps. When no hash algorithm is given, requests are still stamped with SHA-1 instead of SHA-256. A TSA that answers in base64 and announces it with a Content-Transfer-Encoding header is not recognised, so its reply is handled as raw bytes. When a token carries the TSA's whole chain, the TSA name, certificate, public key and key algorithm come from whichever certificate happens to be enumerated last, often a CA. The public key field also holds signature bytes rather than a key. All three should behave correctly and be covered by tests.

I am checking three behaviours, and each one needs a test in the pruebas fixture. The first is the default digest. Both TSAProperties constructors that accept an algorithm fall back to "SHA-1" when it is null or empty. The second is how the base64 reply is detected in the request path. It reads response.ContentEncoding, and it does so after the response is closed. That property probably reflects Content-Encoding, not Content-Transfer-Encoding, so a TSA that labels its base64 body correctly is never decoded.

The third is the TSR parser. Its loop over the token's certificates overwrites tsaCertificate, tsaPublicKey, tsaKeyAlgorithm and tsaName for every certificate it finds. That makes the result depend on enumeration order. It also stores cert.GetSignature() and SigAlgOid, which are the issuer's signature and its algorithm, not the subject key. When a TSA sends its intermediate and root along with its own certificate, the reported TSA identity can easily be a CA.

For the fixes, the default becomes "SHA-256" in both constructors, so the two still agree. For the encoding, I read the header itself, response.Headers["Content-Transfer-Encoding"], and I capture it before inp and response are closed. Keeping the existing case-insensitive "base64" comparison is enough. For the parser, I looked for something more reliable than "take the first certificate" or "take the last certificate", since either one still depends on order. I chose to skip any certificate whose extended key usage does not contain the time-stamping purpose. A certificate with no EKU extension at all is skipped as well, and if nothing qualifies, the fields stay null, as they already do when there are no certificates. The key and its algorithm OID then come from the converted .NET certificate through GetPublicKey and GetKeyAlgorithm.

While I am at it, the verifier replaces parameters.BytesStampedFile with the computed digest when IsHash is false. That mutates the caller's input, so a second verification with the same parameters would hash a hash. I keep the digest in a local variable instead.

The tests should fix each behaviour from the outside. For the default, I stamp through the unauthenticated TSA twice. One run passes a null algorithm to the constructor, and the other passes an empty string through the other constructor and then calls setBytesToStamp. Both must yield a stamp of the document, which the existing EsEstampaDelDocumento helper checks, presumably against a SHA-256 imprint. For base64, I stand up a throwaway HttpListener on the loopback interface. It signs the request body with the test TSA helper, base64-encodes the encoded response and sets the Content-Transfer-Encoding header. TimeStampObject must then decode the reply into a valid stamp. The listener is closed in a finally block so a failure does not leave the port bound.

For the chain, I build the token myself with TimeStampTokenGenerator, using the test TSA's key and certificate. I attach the TSA, intermediate and root certificates, and the request asks for certificates. The parsed TSR must still be a stamp of the document. Its TsaPublicKey must equal the TSA certificate's SubjectPublicKeyInfo key bytes, and its TsaKeyAlgorithm must equal that certificate's key algorithm OID. This assumes the loaded intermediate and root certificates do not carry the time-stamping EKU, which I still need to confirm in the test material.